The realtime vertex painting component has collected some clutter that makes it harder to read and does needless work on every brush stroke. The vertex paint routine fetches the mesh normals and converts each one to world space, but never uses the result. There are also redundant casts around the tiling value, a one-use local string for a button label, and a comment about the last brush position that is worded vaguely. I want this tidied so the code is cleaner and a bit cheaper per stroke, with painting, tiling and the clear button behaving exactly as they do now.

In `PaintVertices`, each call copies `m.mesh.normals` into a local array. Then, for every vertex in the loop, it computes `norm` with `m.transform.TransformDirection`. Neither value is read anywhere in the routine: the falloff and strength work only uses `hitPoint`, `pos` and `sqrMag`. Reading `normals` from a Unity mesh returns a fresh array copy, so each stroke pays for an allocation plus one transform per vertex for nothing. I'll drop both. `v` still comes from `m.mesh.vertices` and `flow` still comes from `m.sharedMesh.colors`, so which meshes are read doesn't change. Mixing `mesh` and `sharedMesh` here looks questionable, but that's out of scope and I'll leave it.

The `(float)tiling` casts are noise. `tiling` is an int, and it converts to float implicitly when passed to `SetFloat`. In the validation clamp, the `1f` and `16f` arguments already select the float overload of `Mathf.Clamp`, so dropping the cast leaves overload resolution and the result as they are. The `(int)` on the result stays, because that one matters. The button text in the flow GUI is used exactly once, so inlining it into `GUILayout.Button` is clearer than a local named `newFlow`, which also wrongly suggests it creates something. The text itself, "Clear flow map (flood fill)", stays the same.

For the `lastPos` comment, I want it to state plainly that nothing reads the field. Before I write that, I still need to search the whole project for readers of `lastPos`, so the comment is true and not a guess. If something does read it, the comment should say so.

None of this should change behaviour. The useful check is that a stroke produces identical vertex colours before and after on the same mesh. The `_Tiling` value should still be clamped to the 1–16 range and pushed to the material only when it differs. Clicking the clear button should still register an undo and flood-fill the map.